This screen's toolbar still names the old export, clear and exit buttons, which the shared toolbar set probably no longer offers, so the form likely fails to build. It should build again, with Excel export and the other toolbar actions working as before.

Today GetButtons fills CommonButtons with Execute, Confirm, Export, ConfirmOne, Clear, Exit and ConfirmTwo. The click handler maps Execute to DataView and Export to dgvBrowse.ExportToExcel. The other screens moving in step swap Export for ExportToExcel, Clear and Query for Refresh, and Exit for Close. That points to a renamed ToolButton set. I follow the same mapping here so every screen uses one vocabulary. I don't add local aliases or keep old names, which would split the naming again.

I keep the positions in CommonButtons as they are, and I leave SelfDefineButtons alone, because its comment says the order fixes the indexes in ToolStripItemClick. The switch case has to change along with the array, or export would fall into the default branch. One open point: Clear becoming Refresh may not act the same in the base form, so that still needs a check. A test should show that the export button still calls ExportToExcel and that Execute still runs DataView.